The numeric text box should stop accepting typed characters once it holds 28 digits, with the sign and decimal point not counted. Today one more digit still gets in, so the box can end up with 29 digits, past the intended limit.

In OnKeyPress, IsAcceptableLength is checked before the new character is added to Text. It counts the characters in Text, subtracts one for a '-' and one for a '.', and currently returns count <= MAX_DIGIT_LENGTH. So when the box already holds exactly the maximum (28, going by the comments), the check still passes and the keystroke goes through. The result is one digit over the limit. That is an off-by-one: the check runs against the text as it was before the key. Changing the comparison to strict less-than makes the check mean "there is room for one more". Moving the check after insertion would be clumsier in a KeyPress handler.

Backspace is still handled before the length check, so a full box can always be edited down. Because the check comes before the character tests, a full box also refuses '-' and '.', and that stays the same. The comment above the check needs rewording to say characters are refused once the text holds 28 digits, not more than 28. A test should fill the box with 28 digits and confirm that a 29th digit is refused. It should also confirm that a sign and a point do not count toward the 28.